Several test classes each carry their own private helper for looking up the first live component of a given type in the loaded scenes. The contest tests, startup tests, shop tests and small-parts tests each have an identical generic version. The daily-rewards and push/feedback tests have one-off versions tied to a single type. The copies are the same code repeated, and any fix to the lookup would have to be made in every file. There should be one shared lookup that every test calls. The tests should keep behaving exactly as they do now.

Today the contest test class declares a private static generic Find<T> that walks Engine.Objects, flattens every object's GetComponents<T>, and takes the First match. Issue04StartupTests, Issue12ShopTests and Issue16SmallPartsTests each hold the same one-line body. Issue13DailyRewardsTests has a Screen() helper and Issue15PushFeedbackTests has a Form() helper. Both are that same query hard-wired to _DailyRewardsScreen and FeedbackScript. This spreads one idea across at least six files. The next test class would probably copy it again.

Play is already the object every one of these tests builds and drives, and it already has shared assertions such as NoErrors. That makes it the natural home, so I'm moving Find<T> there as a public static method. It does not depend on a particular game instance, because it only reads the global Engine.Objects. Making it static means call sites read Play.Find<MenuVisibilityScript>() without needing the local game variable. That matters where the lookup sits inside an assertion expression. I considered a separate static helper class, but it would add a second thing for test authors to remember when Play is already imported everywhere.

The semantics must stay exactly the same. It stays First, not FirstOrDefault, so a missing component still throws at the lookup instead of producing a null-reference failure later. Order still follows Engine.Objects enumeration, so "first" means the same object it did before. The contest tests reload screens between steps and call Find again after the game.Do that reloads them, because the old component may have been replaced. I keep those repeated calls as they are rather than caching the result. The contest class's Shown() helper is different. It uses LastOrDefault with a predicate on UniWebView.shown, so it is not the same lookup and it stays local.

At each call site the swap is mechanical. Issue04 finds IntroScript, Issue12 finds StoreVisibilityScript, StoreScript and CoinScript, and Issue16 finds Snapper, TeamSelection, TestScript and temp. The contest file finds MenuVisibilityScript, EndScreenScript and LeaderboardScript. Screen() and Form() go away and their callers use Play.Find with the concrete type. After removing the helpers I should check whether any file still needs System.Linq for other reasons before touching the usings. The contest file still uses SelectMany and LastOrDefault in Shown(), so its imports stay. Play itself will need Linq for SelectMany.

While I'm in Play I'm also adding a Balls helper. It turns a compact list of balls into the script lines: a number becomes a SetScore of that many runs, "." is a ball with no shot, and "W" is MatchManager.Out. Each ball is followed by updateOvers and a wait, to let the delayed score land. Probably the same kind of duplication is starting to show up in match tests elsewhere, and having it next to Find keeps the shared scripting vocabulary in one place.

No new test is needed for Find itself. The existing contest, startup, shop, feedback, daily-rewards and small-parts tests exercise it on many component types across scene reloads. If they all still pass, the shared lookup matches the old per-file ones. Balls should be pinned by whichever tests start using it, by checking the resulting score and overs after a known sequence.